Loading a plugin that has a user interface only works when the plugin derives from the UserInterfacePlugin base class and sets its HasUI flag. A plugin that provides its view through the plugin UI contracts, without that base class, makes the wrapper's constructor throw. UI detection should follow what the plugin actually implements, so such plugins load and show their views.

Right now the wrapper constructor trusts the plugin's HasUI flag and then hard-casts the plugin to UserInterfacePlugin to read PluginView, PluginMenuItem and IsSystemUIPlugin. If HasUI is true on anything else, the cast throws and the constructor fails. The wrapper's own HasUI getter repeats the same flag check. I want the UI interface itself to be the test. If the plugin is an IWISCEPluginUI, its view comes from UIControl. The menu item comes only from IWISCESystemPlugin and is null otherwise. The system flag becomes a type check against IWISCESystemPluginUI. Type checks can't disagree with the object the way a flag can. Keeping the cast behind a HasUI guard would leave that mismatch in place.

For the getter, "plugin is IWISCEPluginUI" is false when the reference is null, so it still reports false once Dispose clears the plugin. The values are still read once, and plugins without a UI still leave them null or false. Existing UserInterfacePlugin subclasses probably need to implement these interfaces, and that needs a look. Tests should cover four cases. A non-derived UI plugin constructs and exposes its view. A non-system UI plugin gets a null menu item. The system flag follows the interface. HasUI reads false after Dispose.